IsMauiHost throws when it is given a null host tag, even though ResolveReturnTarget in the same class accepts a null tag. Callers that carry a possibly-null tag have to guard against it first. A null tag should simply count as not being a MAUI host, so both entry points treat null the same way.

Right now IsMauiHost takes a non-nullable string and calls Contains on it directly, so a null tag raises a NullReferenceException. Its own doc comment admits the mismatch: it "throws on a null tag even though ResolveReturnTarget accepts null." In ResolveReturnTarget, hostViaTag is passed straight to ClientsV2HostUrlLauncher.UsesNativeOsBrowser. That launcher method probably expects a non-null string, so I'll coalesce the tag to string.Empty at that call. That keeps the nullable flow clean without changing which hosts count as native.

For IsMauiHost I'll widen the parameter to string? and use a null-conditional Contains compared against true. Null then yields false, and non-null inputs keep the same case-insensitive "maui" match. That is better than throwing an ArgumentNullException, because the goal is to match ResolveReturnTarget's tolerance. The doc comment needs rewriting to describe the new behaviour. Tests should cover IsMauiHost(null) returning false, a mixed-case "MAUI" tag returning true, and an empty string returning false.